The property exposing the `<>7__wrap2` field of a `MainMenuController` nested coroutine class treats a `List<CommandMenuContentData>.Enumerator` as if it were a reference field. It is actually a value type stored inline in the object. As a result, reading the field turns the enumerator's raw bytes into a pointer, and assigning to it writes an object pointer over the inline data. Both can corrupt memory or crash the game. The accessor should read and write the enumerator's real contents, so managed code can inspect or restore the iteration state correctly.

The getter takes the field address, which is this object's pointer plus `il2cpp_field_get_offset(NativeFieldInfoPtr___7__wrap2)`. It reads an `IntPtr` from that address and passes it to `Il2CppObjectPool.Get` when it is non-zero. The setter calls `il2cpp_gc_wbarrier_set_field` with the value's object pointer. That is the pattern for reference fields. `List<T>.Enumerator` is a struct, though, so the field slot holds the enumerator's own fields and not a pointer to an object. The getter therefore dereferences whatever the first word of the enumerator happens to be, probably the list reference. The setter overwrites the start of the struct with a pointer to a boxed object, leaving the rest of it stale.

For reading, I box the inline bytes: `il2cpp_value_box` with the enumerator's `NativeClassPtr` and the field address, then wrap the resulting object with the Enumerator constructor. The caller gets a copy, not a live view, so changes made through the returned wrapper will not reach the field. I will say that in a comment. The null branch goes away, because a value-type field always has contents.

For writing, I unbox the incoming value with `il2cpp_object_unbox` and copy `il2cpp_class_value_size` bytes into the field with `Buffer.MemoryCopy`. I use that size rather than a guessed one. A null `value` now throws through `Il2CppObjectBaseToPtrNotNull` instead of storing zero, and that is right for a struct. Copying raw bytes skips the write barrier, even though the enumerator holds a reference to the list. Whether the GC needs a barrier there still needs a look; I may need a value-copy helper that uses one.

A test should pin down two things. First, reading mid-iteration gives the correct current element. Second, writing a saved enumerator back and then reading it again returns the same state.